The offered-quests record, which holds the offers per quest type, has no test showing that it survives being saved to a file and loaded back. I want a round-trip test that confirms each quest type's offer, including its objects, comes back intact, so that regressions in persistence get caught.

The test class already has round-trip tests for other saved records, such as the plain binary round trip for clGameLog, but nothing covers clPossibleQuestsList. That list maps quest types to clPossibleQuests offers, and each offer keeps an Objects collection that refers to game data items. Those references probably only resolve against loaded game data, so the test calls Engine.Load() first and builds the offer from GameData entries rather than from new instances.

I write a temp file with Path.GetTempFileName, save the list, load it into a fresh instance, and delete the file in a finally block so a failure leaves nothing behind. The test should pin down three things: exactly one entry comes back, its key is the same Exploration quest type object rather than an equal copy (Assert.Same), and the offer still holds exactly one object. A single-entry case keeps the assertions clear. More types could come later. I leave the production code alone for now unless the test fails.